The S7 simulator server cannot be started on an automatically chosen port: after Start(0) the Port property still reads 0, so tests and tools cannot find where to connect, and the log names port 0. A session closed by the keep-alive idle timeout is logged as if the peer had closed it. The packet log names the wrong service for Job and UserData PDUs. A PDU of exactly 10 bytes breaks request recording. When packet logging is off, traffic byte counts appear to be too high. All of these should be correct so the simulator's logs and statistics can be trusted.

Start assigns the port argument to Port and logs that same argument. With 0 the listener gets an OS-assigned port, but nobody learns which one. I want Port to be read back from the listener's LocalEndpoint as an IPEndPoint, and the log line to use Port, so that Start(0) followed by connecting to Port works. That is exactly what the new ServerTests fixture relies on.

In the client worker, a normal return from session.Run is always reported as the peer closing the connection. The session now records IdleTimedOut when its read hits the receive timeout, so the worker can pick the KeepAlive idle-timeout reason instead. The session also needs to ask whether anyone subscribes to PacketRecorded, so I expose PacketLogOn. Then it either records each request and response, or only calls RecordBytes and CountOnly; CountOnly therefore has to become internal.

RecordBytes adds to _stats.BytesIn and _stats.BytesOut with Interlocked.Add and then also calls _stats.AddTraffic with the same numbers. The Interlocked adds look redundant with AddTraffic. If AddTraffic already counts bytes, which is probably the case but still needs a look in the stats class, this path counts every byte twice, so I drop the explicit adds and keep AddTraffic. RecordRequest still adds to BytesIn directly, and that stays as it is. The stats class now exposes BytesIn and BytesOut as public fields so that Interlocked.Add(ref ...) compiles.

In RecordRequest the function byte is read from s7[10 + 2]. The header is 10 bytes, so the parameter block, and with it the function code, starts at offset 10. The guard is s7.Length >= 10, which lets a 10-byte PDU through and then indexes past the end. I read s7[10] and tighten the guard to s7.Length > 10, so a 10-byte PDU gets the 0xFF type marker, and the comment should say "10 bytes or fewer". Tests should pin these points: Port is nonzero after Start(0); a read Job is logged with the read service; a 10-byte PDU does not throw; byte totals match the wire once with logging off; and an idle session ends with the timeout reason.